Some comments in the multiplayer crystal code, and in the enemy crystal code next to it, still carry tracking tags such as CODEX_CRYSTAL_MULTIPLAYER. These tags mean nothing to a reader. Strip them so each comment only explains the behaviour, and change no logic.

Both places have upper-case marker tags inside their explanatory comments. In the crystal file, one stands alone as a line above the note that the host owns the simulation and clients keep a render-only replica. The other is a prefix, CODEX_CRYSTAL_EXAMINE_GATE, on the comment above the PlayerCamera HandleBuildingHover patch. The enemy crystal file has a CODEX_ENEMY_CRYSTAL_MP_V13 line above its note about clients skipping the original Update. These tags look like working labels. They add nothing a maintainer needs, and a version suffix like V13 will mislead once the code moves on.

I delete the standalone tag lines. For the prefixed one, I keep the sentence and only capitalise "Multiplayer" so it still reads as a sentence. Rewording the comments more broadly is out of scope. Everything here is comments, so behaviour, the Harmony patch targets and the transpiler call stay as they are. The build just needs to compile as before, and no test is needed. Searching for any remaining CODEX_ tags is worth doing.